When joining a live content-space session fails, the caller that asked for the join never hears about it. Jumps just go Illegal and the client disconnects, so any UI waiting on the launch stays stuck. Callers need a way to be told, exactly once, that their live-session join failed.

Separately, starting a new or existing content-space session cannot carry lobby properties unless it is a procedure-builder meeting. Callers should be able to pass their own lobby properties. This file also has to keep compiling against renamed popup, login, flow and network state members.

Today, `OnJoinRoomFailed` sets `JumpState` to Illegal and calls `_matchMaker.Disconnect()`. Nothing else happens. `JoinLiveContentSpaceSession` on the `SynergySessionState.ICallbackHandler` interface builds a `RoomEntry` and hands it to `JoinRoomHandler`, and it returns nothing to the caller about the outcome. So the session-state side, which probably shows a launching screen, has no signal that the join went wrong. The fix is to let the caller pass an `Action` with the join request and to fire it from the failure path.

I'll extend the interface method with a `launchFailedCallback` parameter and store it in a private field when the join starts. In `OnJoinRoomFailed`, I'll invoke it with a null-conditional call and clear it right after. Clearing is what makes it fire only once: a second failure, or a failure from a join that did not come from a live session, then finds null and does nothing. I'll keep the existing order of Illegal, then callback, then disconnect, so the callback sees the same jump state the rest of the code sees.

One edge case needs a look. The field is only cleared on failure. If the join succeeds, the stored callback stays until the next live-session join overwrites it. A later failure of an unrelated join, for example one started through `JoinRoomHandler` from elsewhere, could then fire a stale callback. Clearing it on a successful join closes that gap. I'll check the join-success handler and clear the field there too, unless the session-state side already treats a late call as harmless.

For lobby properties, both `StartExistingContentSpaceSession` and `StartNewContentSpaceSession` currently pass either the `SynergyMeeting` dictionary or null to `CreateRoomHandler`. I'll add a `lobbyProperties` parameter to each and use it where null was passed. Procedure-builder sessions keep their `SynergyMeeting` marker, and the caller's properties are ignored in that case. I considered merging the marker into the caller's dictionary. That would change what procedure-builder rooms advertise, though, and would mutate a dictionary the caller owns, so I'll leave that branch as it is. Callers with nothing to add can pass null and get today's behaviour. Every implementer and caller of these interface methods has to change with the signature. I'll need to find them across the project.

The rest is keeping this file building against renamed members. `PopupManager.MessageType` now uses lowercase names like `error`. The `SynergyUserState` enums use `LoggedIn`, `Normal`, `EditAvatar`, `Session`, `Disconnected` and `Connected`. The `loginActionReady` condition previously named five distinct flow states. The new enum probably collapses the nickname, character and customization states into `EditAvatar`, which would leave repeated comparisons that are worth tidying. Whether `Disconnected` carries the old `Failed` meaning in the connect and disconnect checks needs a look, because the reconnect logic depends on it. The `Collections`, `UGCNative` and `Log` usings no longer resolve to anything this file needs, so they go.

Tests should check four things. A failed live-session join calls the callback exactly once, and a second failure does not call it again. A failure with no stored callback does not throw. Start-new and start-existing pass the given lobby properties through to `CreateRoomHandler`, and still send only `SynergyMeeting` for procedure-builder sessions.